When XMLXFL is "01" and the period PZQJ is "12", the WSS cell function reads the yearly figure from the in-memory FormulaDataSources table and assumes that table is always loaded. If it has not been loaded, the calculation fails instead of returning a value. The function should still return the correct yearly WSS in that case, taken from the database rather than from the preloaded data.

Right now, under XMLXFL "01" with PZQJ "12", the code takes AppContext.FormulaDataSources, runs Sum(WSS) through Compute with a "like" filter on XTKM_DM (single quotes doubled), and parses the result whenever it is not DBNull. The comment even states the assumption that FormulaDataSources is not null. When the data sources have not been loaded yet, dt is null and the Compute call throws. Every other period under "01" returns 0 without running a query, and that part stays as it is.

I plan to check for null first. If the table is present, I keep the Compute path exactly as it is. If it is null, I call ZtDBHelper.QueryForObject("getWss", hb), using the hashtable that already carries PZQJ and the other parameters, and I parse the result only when it is not null. I also update the comment to describe this fallback. I am choosing to query rather than to force a load of FormulaDataSources, because loading a whole table just to get one figure costs too much. I still need to check that the "getWss" statement sums the same yearly column with the same prefix match on XTKM_DM. If it doesn't, the two paths could give different totals. A test should pin down that period 12 with a null data source returns the queried value, that a loaded table still uses Compute, and that a null query result leaves wss at 0.